The cell editor and the notes editor each build the same bottom bar by hand: a Write button, a Cancel button, and a hint about the backup that is kept. Fold this into one shared frame so the two stay consistent and any later edit window can reuse it. Their behaviour must not change.

Today EditCellWindow and EditNotesWindow repeat the same construction. Each makes a primary "Write" button wired to Write(), a "Cancel" button with IsCancel set, and a horizontal StackPanel holding both. Each then hands that StackPanel and a Theme.Hint to Theme.ButtonBar, puts the bar in a DockPanel ahead of the body, and sets that as Content. The copies differ in two places: the cell editor marks Write as the default button, the notes editor does not, and the hint text differs. I'll put this in Theme next to ButtonBar as one method. It takes the body, the write action, a flag for whether Write is default, and the backup note, and it returns the DockPanel.

The default flag matters. The notes editor focuses _lines, which is probably a multi-line box, so Enter must not trigger Write there. That is why I pass the flag in rather than hard-code it. Keeping the order of the children, bar before body, preserves the docking layout. Both windows still call AccessKeys.Attach after setting Content, so the access keys should still find the buttons. One thing to tidy: the new doc comment must not leave ButtonBar's existing summary stranded above the wrong method. A test should check that Enter writes in the cell editor but not in the notes editor, and that Escape cancels in both.